When a user opens a record in the repeater and presses Edit, the page posts back and the query switches to edit. The editors built at that moment take their values from the posted form, which at that point only held the browse labels, instead of from the record. The combo boxes and date pickers then show wrong or empty values. In browse, date fields also appear as raw date-time text instead of in the culture's date format. Both should show the record's data properly.

Right now the repeater decides whether to read each editor's value from the form by Page.IsPostBack alone. When the query changes state, Dso_StateChange clears Controls and calls RecreateChildControls. That is the same request as the postback that caused the change, so the freshly built editors read form fields that were never filled as editors. PxFlyComboBox and PxJSDatePicker each do their own postback check internally, so they make the same mistake independently. The date picker's condition only covers the case of a first switch into insert from the default state.

I want a per-instance flag on the repeater, set false in Dso_StateChange before rebuilding. The postback branch that reads the form then requires both the postback and the flag. The flag is also handed to each PxFlyComboBox and PxJSDatePicker it creates. The combo box already has a private bFromForm, which only needs to become internal. The date picker needs a matching internal field in its postback test. Checking StateQueryPrevious in each control is the other route the code suggests, but the repeater is the one that knows the rebuild came from a state change. Passing that fact down is simpler. The control instance is probably created fresh per request, so the flag starts true again on the next postback, when editors must read the form.

For browse labels, a date field should be formatted with PxCulture.DateFormat. A DBNull value must fall back to ToString, which gives an empty string. Tests should enter edit through the page's Edit button, not a query-string shortcut. They should assert that the editors show the record's values, including an unposted combo keeping its stored choice, and that a browse date label reads like 01/02/2020.